When a DAE (COLLADA) file has an instance_node whose target id contains capital letters, the importer never finds the matrix element for that group. The lookup should match the url to the group id regardless of letter case, so such models import correctly.

GetMatrixElement searches library_visual_scenes for visual_scene nodes, then for instance_node elements whose url attribute matches "#" plus groupId, and returns their parent nodes. The url value is lowercased before the comparison, but the right-hand side is not. Any groupId with an uppercase letter can therefore never equal the lowercased url, and the lookup comes back empty. The existing comment already notes this mismatch.

The smallest fix is to lowercase both sides, so the comparison really ignores case. An ordinal case-insensitive comparison would also work. I keep the ToLower pattern the code already uses. I also reword the comment to describe the new behaviour. The remaining edge case is a url attribute that is missing entirely, which would still throw; this change leaves that alone. A test should use a scene with a mixed-case instance_node url and groupId and assert that the parent node is returned. A second test should cover a groupId that differs from the url only in case.